Each restart button marks its stage as pending and opens the shared yes/no pop-up, but nothing unmarks other stages that are already pending. If a player taps two restart buttons before answering, or leaves a restart unanswered and quits, the old pending mark survives (it is stored in PlayerPrefs). The next confirmation then acts on more than the one stage the player actually asked about. Confirming should restart only the stage whose button was pressed last. A request left open earlier, even in a previous session, should never be granted along with a new one.

Right now every restartNClick method does the same three things. It shows restartGameYesNoPopUp, sets PlayerPrefs "restartYes" + N + "Click" to 1, and sends the "restart.earth" analytics event. The documented states are 0 for none or cancelled, 1 for pending and 2 for a confirmed restart. Stage 1's comment says ResetNoClick rebuilds the same key pattern in a loop to clear things on cancel. The comment on restart2Click says it plainly: nothing clears stage 1's flag, so two presses before answering leave both at 1. The flags live in PlayerPrefs, so a pending 1 also outlives a quit when the pop-up was never answered.

The cause is that a request only ever adds a pending flag and never removes the others. Whatever ResetYesClick does with pending flags probably acts on every one still at 1. So a stale stage from an earlier tap, or from a session that ended with the pop-up open, gets confirmed along with the new stage. I should check how ResetYesClick walks the flags to be sure of that, but the fix does not depend on it.

I want one small private helper that walks the same stage range, i from 1 while i < 37, and sets any flag that is exactly 1 back to 0. Each restart method calls it right before it sets its own flag. I prefer this to a cleanup at Start or on quit. Clearing at request time covers both the double-tap case and the carried-over session case in one place, and it makes the rule local: a pending flag is always the latest request and only that one. Clearing inside ResetYesClick would be too late, because by then I cannot tell which 1 is the newest. Folding the 36 near-identical methods into one parameterised handler would be tidier. But the buttons are probably wired to these names in scenes, so I keep every method and only add the call.

Some edge cases. The helper touches only values equal to 1, so a flag already at 2 stays as it is. Whether a leftover 2 can cause trouble is a separate question that still needs a look. Calling the helper after SetActive and before SetInt means the stage's own flag is cleared and then set again, which is harmless. Pressing the same button twice still leaves exactly that flag at 1. The analytics event stays as it is, so the counts still can't tell stages apart.

Beyond the call in each of the 36 methods, I need to fix the restart2Click summary. It currently describes the old double-flag behaviour and should now say that only the last stage's flag stays at 1. The stage 1 comment about the key pattern matching ResetNoClick's loop also applies to the helper, since it builds the key the same way.

A test should reproduce the cross-session case. Start a game, press restart35Click and quit without answering. Start again with a much larger gamescore, press restart20Click and confirm with ResetYesClick. Then assert that totalbongs comes out at 15 and the stage 35 value checked in the test is still 0. That shows the stale request was not granted alongside the new one, and that no errors were logged.